When a previous reservation line reports more rooms than it has sub-item entries, comparing the current line against it throws an index-out-of-range error. The comparison should tolerate that mismatch and keep processing instead of crashing.

When a previous result exists, the code compares each room against _Params.PrevRes. It checks iResRoom < _Params.PrevRes.iRooms and then reads _Params.PrevRes.lstSubItems[iResRoom].lstClientIds. The bound on iRooms says nothing about how many entries lstSubItems actually holds. If the previous line has fewer sub-items than its room count, the indexer throws. That can probably happen when a room count changed or sub-items were built only partially. The case matters when the previous line had clients in that room and the current one has none, because then a 0 is added to SubItem.lstClientIds so the removal shows as a change.

I am adding an explicit iResRoom < _Params.PrevRes.lstSubItems.Count guard to the same short-circuited condition, before the index. I am not replacing the iRooms check, so the existing meaning is preserved. When no previous sub-item exists, no 0 is added, and the iChangeLevel logic below still runs. Whether that code also indexes lstSubItems needs a look. A test should build a previous result with iRooms larger than lstSubItems.Count and confirm there is no exception and the current client list is left untouched.